Three faults in the traffic-signal routine class give wrong results. First, the error flag gets cleared whenever an error is reported while the internal error count is still low, so an error that was flagged elsewhere disappears. Second, when a plan XML is reloaded and one of the reads fails, the binding sources that are kept are ones that have already been disposed. Third, in actuated mode the total of minimum greens takes each value from the running cursor and not from the stage row being summed. Each fault should be fixed so that flags, loaded data and computed cycle totals are correct.

In the error handler, iErroCountInterno is incremented and then bErro is assigned the result of iErroCountInterno>3. The comment already says what this causes. Any call made while the count is 3 or below sets bErro to false, even when another path had already set it true. I want the flag to stay set once it is set, so I will OR the threshold test into the current value. The handler keeps incrementing the counter, logging, and raising OnErro exactly as it does today. I still need to check whether something else is meant to reset bErro on purpose, because after this change nothing in the handler will clear it.

In the XML reload, binds1 through binds4 are disposed first and only then are the four DataSets filled by lerXml. If a lerXml call throws, the fields still hold BindingSources that are already disposed, and any later use of them fails. The simplest fix is to run all four reads first and do the disposal after they finish. That way a failed read leaves the old, still valid sources in place. I will not rebuild the whole block as a swap through temporaries. Reordering is enough, because new sources are only created after every read has succeeded.

In the green summation, the non-actuated branch reads TempoVD from bdsPlanoEstagiosF, which is the filtered source being iterated. The ATUA branch instead reads TempoMinVD from bdsPlanoEstagios, so every iteration gets the value at whatever position that other cursor is on. Switching it to bdsPlanoEstagiosF makes both branches read from the row being summed. iTbEntreVerdes is already read from that same source. The tests I want are these. First, an actuated plan whose stages have different minimum greens should total the sum of those minimum greens. Second, once bErro is set, a fresh low-count error must not clear it. Third, a reload that throws should leave the previous binding sources usable.